In the component insert dialog, the parameters written to a new component do not match its type. The code says CONIC components get only FB, STEP components get only RS, and GATE components get none. In practice the branches test for joist, steel and sheet, so CONIC, STEP and GATE parts receive the wrong parameter set, or one they should not get. The section size read back for steel and joist templates should also come from the correct page type. After the fix, each component type should get exactly the parameters the comment describes.

When the user confirms the normal-component page, the handler copies the type from `ucNormal` into `mCmd.mDefault.mNormalComponentType`. It then branches on that type. For steel and joist it opens an `NCTreeStructW` and builds a `FormularCut` with `ePageTypes.axis`, then takes `sizeZ` and `sizeY` as height and width. In the remaining branch it copies width, quill and chamber from the dialog. If the type is not `timber`, it writes component parameters into the tree: QZ, GZ set 0.1 above QZ, and FB for everything except joist, steel and sheet; RS = 3.0 for sheet; and FB for anything left that is not steel.

That logic contradicts the comment directly above it. The comment names CONIC, STEP and GATE, but the code tests joist, steel and sheet. The steel and joist tests in that inner block probably never fire anyway, because those types are already handled by the outer branches. So the real special cases fall through to the first branch. A CONIC, GATE or STEP part ends up with QZ, GZ and FB, and RS is never set for STEP. The enum now carries explicit `CONIC`, `GATE` and `STEP` members, along with `NONE`, so I can test the types the comment means.

I will change the inner checks to match the comment. The first branch excludes CONIC, GATE and STEP. STEP gets RS. The last branch, which is not GATE, then only admits CONIC and gives it FB. GATE falls through every branch and gets nothing. I prefer this to rewriting the comment, because the comment states the intended behaviour and the parameter names fit those types.

The outer guard changes from `!= timber` to `!= NONE`. The enum declares `NONE` as its own member, not as an alias of `timber`. That means timber components will now enter the parameter block unless they never reach this path. The command's default type has moved from `timber` to `normal`. Still, I need to check whether a timber selection can arrive here, and whether setting QZ, GZ and FB on it is correct.

The outer steel and joist tests move to the upper-case names. `STEEL` and `JOIST` are declared as aliases of `steel` and `joist`, so those comparisons do not change. The `FormularCut` in both branches switches from `ePageTypes.axis` to `ePageTypes.swZ`, because height comes from `sizeZ`. Other callers choose their own page types (`SolidFacade`, `DoubleOnly`, `singlePicture`), so this is a per-call decision rather than a global rename. I should also confirm that `swZ` gives the same orientation for `sizeZ` and `sizeY` that the dialog expects. The related enum work in the shared measurement file adds `mm`, `cm` and `Meter` factors, and it should keep building with this file.

A test should insert one component of each type and read back its parameters. CONIC should have FB only. STEP should have RS = 3.0 only. GATE should have none of QZ, GZ, FB or RS. A normal type should have QZ, GZ = QZ + 0.1, and FB. `NONE` should skip the block entirely. For steel and joist templates, the test should assert that height and width match the profile's Z and Y sizes.